Importing a cloud recording over an existing local file deletes the local copy before the download starts, so a failed download loses the recording. A failed cloud listing is not reported as an error, and the import status text can show the wrong file name.

When the destination file already exists and the user agrees to overwrite it, the import code calls File.Delete on szDestFolder before m_cloudMgr.DownLoadFile runs. If the download then fails, nothing replaces the file. The cloud manager is changing so that DownLoadFile returns false on a bad response or unexpected content, and deletes the old file only after the new bytes are ready. Given that, the overwrite branch should simply not delete anything and leave replacement to DownLoadFile. The status bar uses szCurrentMovieFileName, which this loop never sets, so I set it from DataGridItem.Name first.

In the listing code, the branch that fills the grid has no else. When the listing call probably reports failure, the grid stays empty but no error is flagged, so I set bError there too. A test should pin down that an overwrite whose download fails leaves the existing file unchanged.